The tap challenge's progress widget does nothing today. Showing it doesn't make it appear, taps don't fill the bar, and no countdown runs. That means the challenge can never time out. The widget needs to appear when shown, reset when enabled, fill its bar as taps come in, and run a visible countdown after an optional delay, with a shrinking timer fill and remaining whole seconds in text. Hiding it should stop the countdown.

Every method in TapProgress is empty, and StartTimer yields break immediately. Awake, OnEnable, SetProgress, SetTimerProgress, Show and Hide therefore have no effect. The challenge reads ellapsedTime to decide when time is up. Since nothing ever advances it, a player who doesn't reach the tap count just sits there. I'll cache the RectTransform and take the fill's starting sizeDelta.x in Awake as the full width. SetProgress then scales that width by a clamped fraction instead of using fillAmount. I reset both bars in OnEnable.

For the timer, Show activates the object and zeroes ellapsedTime. It also stops any running coroutine before starting a new one, so a retry from the popup doesn't run two countdowns at once. StartTimer first writes the ceiling of the full time, then waits for the delay, then accumulates Time.deltaTime each frame unless isPaused is set. It updates timerFill to 1 minus the fraction, and clamps the displayed remainder at zero so the text never goes negative. Hide stops the coroutine before deactivating the object. A test should check that ellapsedTime reaches the full time, that the text ends at 0, and that progress above 1 is clamped.